The message severity used when the IFC importers fail to parse an attribute is spelled `Obtevia.Messages.Type.ERROR`, an all-caps name that does not fit normal .NET naming. It also sits oddly beside the PascalCase names used elsewhere. Every importer should report parse failures as `Obtevia.Messages.Type.Error`, with no other change. The message text, the reported entity and attribute type, the ok/success flag and the fallback null entries must stay exactly as they are. The point is a consistent public naming style, so callers and generated code use one spelling.

In the IfcKerb import code, each attribute after the first is read from `data` with `s = i < data.Count ? data[i] : "$"` and passed to `ImportIO.TryFromIfcString`. When a parse fails, the method sets `ok = false`, reports through `Messages.Handle` with severity `Obtevia.Messages.Type.ERROR` and an interpolated string such as "IfcKerb #id : Cannot parse Entry<IfcId> from …", and falls back to `new Entry<…>(DataEntry.Null, …Null)`. Parsing continues so every faulty field gets reported. Eight such sites exist, for ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

What needs to change is only the severity name. The severity enum member is probably being renamed from `ERROR` to `Error`, so every reference to the old spelling has to move with it or the build breaks. Here that means replacing `Obtevia.Messages.Type.ERROR` with `Obtevia.Messages.Type.Error` at each of the eight calls. The argument order stays the same, and so do the message strings, including the `Entry<Ifc4x3Add2.IfcKerbTypeEnum>` wording for predefinedType. This file calls `Messages.Handle` unqualified, while other importers use `Obtevia.Messages.Handle`. I leave that, and the uneven tab indentation of the fallback lines, untouched, because this change should be about the rename only.

One other route would keep `ERROR` as an `[Obsolete]` alias next to `Error`, so code could migrate slowly. For this code I don't think it pays off. The importers share one generated-looking shape, and the same one-token substitution applies cleanly in IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and IfcMaterialLayerSetUsage. Keeping two names for one severity would also invite mixed usage and make a later search for the old name less useful. A clean rename with every caller updated together is simpler to review.

There are a few edge cases. Other members of `Messages.Type`, such as a warning or info level if they exist, may be spelled the same way. They still need a look to decide whether they are renamed in the same sweep, but I won't touch anything I haven't confirmed. Any code that converts the severity to a string, through `ToString()` or in logs, would now print "Error" instead of "ERROR". Whatever formats or filters messages by that text probably deserves a check. Serialized or persisted severity values keyed by name would be affected the same way. Values keyed by the numeric value would not be, assuming the underlying number stays the same.

The rename has to reach every importer in the Ifc4x3Add2 namespace and any other schema folders, plus whatever generator template emits these blocks. Otherwise regenerated files would bring back `ERROR`. A project-wide search for `Type.ERROR` after the edit should come back empty. The definition of the enum itself changes in its own file.

For tests, compilation is the first guard, because any leftover `ERROR` reference fails to build. Beyond that, a test should feed an IfcKerb record with an unparseable field, for example a malformed value in position 8. It should assert that a message with severity `Error` arrives with the unchanged text "IfcKerb … : Cannot parse Entry<Ifc4x3Add2.IfcKerbTypeEnum> from …". The predefinedType entry should fall back to `DataEntry.Null` with `IfcKerbTypeEnum.NULL`. Other fields should still be reported independently, showing that parsing carries on after the first failure.